Several methods in the video framework class use throwaway local names like `temp`, `list`, `TempCamera`, `layer` and `_vbgControl`. This makes the scene-angle reset, record-list loading, video-background restore, reload path and Android clip thumbnail capture hard to follow. In places the same generic name means different things, such as a yaw angle, a folder string and a saved render target. Please rename these locals and the coroutine parameter so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the scene-angle reset, the variable `temp` starts as the head angle minus 180. It is overwritten in either branch: head yaw plus 90 for the sphere, or head yaw plus `vrCameraAngle` for the cylinder. It is then wrapped while above 360, applied as the Y of `mVrScene`'s local euler angles, and stored into `mLastHeaderAngle.y`. So it is the scene yaw throughout, and I'll call it `sceneYaw`. Elsewhere, `temp` is a string holding `mCurrentFolder` just before it is cleared so `SetResourceFolder` reloads. It is also a `RenderTexture` remembering `RenderTexture.active` before the thumbnail readback. Those become `folderToReload` and `previousActive`. Giving each one its own name also stops a reader from assuming they are related.

The `list` locals are `RecordDataList` instances in `onLoadResourceFolder` and the resource-folder switch. In the keyframe code, `list` is a `List<FrameDataProperty>` seeded for a new frame key. I'll name them `recordDataList` and `frameProperties`. The coroutine `onInitRecordDataList` takes a parameter also called `list`. I'll rename it to `recordDataList` too. Only its name changes, not its type or position, so callers passing it positionally are unaffected. I should still check whether any C# caller uses named arguments, since renaming a parameter would break `list:` syntax. Probably none do, but it needs a look across the project.

In the clip-shot method, `TempCamera` is not always temporary. It starts as the real second camera's GameObject. Only in VR editor mode, or in play mode coming from VR editor, is it replaced with an instantiated copy and flagged with `isNeedToDelete`. `captureCamera` describes it in both cases. Its `cullingMask` is read into `layer` and then ORed with the "vr" layer bit. That local is a mask, not a layer, so I'll name it `cullingMask`. `_vbgControl` breaks the local naming style and becomes `vbgControl`.

I'm choosing plain renames over anything structural. The code invites other cleanups: the duplicated `StateOfVrEditor` lookups, the parent being set and then immediately cleared, the repeated `GetComponent<Camera>()` calls, and the long `FrameworkManager.Instance.mVideoFramework` chains. But folding those in would mix behavioural risk into a readability change. Setting the parent and then nulling it may even matter for how the world transform ends up. I'll leave all of that as it is.

The risk lies in closures and shadowing. `captureCamera` is captured by the lambdas assigned to `defaultProperty.mCallBack` and `antialiasing.mCallBack`, including the `GameObject.Destroy` at the end. Every reference must move together, or the build fails, or worse, the lambda binds to something else. The new names must not collide with fields or outer locals. For example, `recordDataList` must not clash in scope with the field `mRecordDataList`, which it doesn't, because of the `m` prefix. I also need to confirm that `previousActive` inside the nested lambda shadows nothing. The comments already in place stay valid under the new names.

No test should observe a difference. The useful check is that the project compiles, plus a quick manual pass. A VR scene reset should still orient the scene and update `mLastHeaderAngle`. Loading a draft folder should populate `mRecordDataList`. An empty-list reload should still reload `mCurrentFolder`. An Android clip thumbnail in VR editor mode should still include the vr layer, restore the active render texture, write the PNG and destroy the cloned camera.